The BlockTagSpartan enum has members named several different ways. Time-history alone shows up as TimeHist, SPARTAN_BLK_TIMEHIST and TIME_HISTORY depending on which parser or test you open. Session log, sound record, measurement history, meter settings and note have the same problem. This makes the parsers harder to read and search, and it invites mistakes when a new block parser picks a tag. We want one consistent PascalCase name per block tag, used everywhere the enum is referenced.

This parser checks for a time-history file header. If that is missing, it accepts a bare time-history block header, adds a GIDS_ERROR_BAD_HEADER note, and rewinds. It then loops over block headers, verifying each one against the time-history tag and bounding the length. On a bad section it records GIDS_ERROR_IN_SECTION with the tag's localized display string. Every one of those references uses BlockTagSpartan.TimeHist. Sibling parsers spell the same tag SPARTAN_BLK_TIMEHIST, and the manifest mapping and tests use TIME_HISTORY. Settling on a single PascalCase form (TimeHistory, SessionLog, SoundRecord, MeasurementHistory, MeterSettings, Note) is the plan.

I will rename the enum members rather than add aliases. Aliases would leave several spellings callable and defeat the point. The numeric values must not move, because the code computes tags with the 730000000 offset in both directions and casts starttag back to the enum. So this is purely a rename. The localized display strings are probably keyed off the enum, so I need to confirm GetLocalizedDisplayString still resolves, or update its resource keys. The enum declaration, ManifestTagToBlockTag, every parser, and the tests all change together, or the build breaks. The existing tests should keep passing unchanged apart from names. Worth pinning down is that each renamed member keeps its integer value and its display string.